RptFailedInstructionsLetter is missing report parameters that the calling screen sets and that the report reads, such as the company address lines, the from/to dates, the sort order and the signatory fields. Because nothing declares them, each lookup returns null. The letter needs every such name to exist so it renders without null failures.

Today the RptFailedInstructionsLetter constructor only calls InitializeComponent. Its Parameters collection therefore lacks names that the screen assigns and that the report reads, such as xrCOMPADDRESS_1 through _3, xrFROMDATE, xrTODATE, xrSORT, xrHTMLPW, the myCompanyResult signatory entries and xrCOMPNAME. As the comment puts it, a missing name reads as null, so setting or reading these names probably fails or leaves blanks. The sibling letter reports have the same gap. Rather than edit each designer file, I register the names in the constructor after InitializeComponent. Each becomes a hidden Parameter with an empty-string value, the same one-loop pattern most of the other letters get.

This report seems to need only string parameters. Other letters also add int, bool and object entries, but I see no sign that this one needs them. Whether InitializeComponent already declares any of these names still needs a check, because a duplicate could clash. A test should build the report, look up each listed name, and confirm it resolves to a non-null, invisible parameter whose value is empty.